The integration tests for the automatic updates plugin each carry their own copies of the same helpers. There is one for running a template from its edit page, one for triggering the plugin's schedule task through the schedule tasks page, and one for re-reading a product or template from the store. The scheduler, sources and import tests each redefine these in slightly different ways. That makes the tests harder to read and easy to let drift apart. The fixture should provide these actions once, and every test file should use them, with no change in what the tests check.

Right now the scheduler test has a private RunNowAsync. It loads all ScheduleTask rows, takes the first whose Type matches AutomaticUpdatesDefaults.TaskType, and GETs the admin RunNow URL for it. It also has a PriceAsync that reloads a product by scanning every Product with AllAsync. The sources tests have their own RunNowAsync that posts the edit form with the run button, plus PriceAsync and a template ReloadAsync built the same scan-everything way. The import tests post the form inline, choosing the fake button or the real one, and they keep a repository-based ReloadAsync. So there are three files and two styles of reload doing one job.

I'll put three members on HostFixture, next to PostFormAsync. ReloadAsync<T> takes the repository GetByIdAsync approach from the import tests, because that reads one row instead of listing the whole table. RunTemplateAsync posts the edit form and takes a flag for the test-mode button, so ImportTests' RunAsync can pass its fake argument straight through. RunScheduleTaskAsync does what the scheduler test did. I'll use Single rather than First, since there should be exactly one task of that type. If that ever stops being true, the test should fail loudly instead of running an arbitrary task. I'll write the ScheduleTask type with its full name in the fixture so it needs no new using there.

After that, the scheduler test calls host.RunScheduleTaskAsync and host.ReloadAsync. Its ScheduleTasks using goes away. In the sources tests, PriceAsync stays but becomes a one-liner over _host.ReloadAsync. Their RunNowAsync and template reload go away, and they drop the ScheduleTasks using too. In the import tests, the private ReloadAsync and the Nop.Core and Nop.Data usings go away. The sources tests used "Run" as the button value and the fixture sends "x". The action probably only checks which button name is present, but I should confirm that in the controller.

No new behaviour needs its own test. The existing tests are the check. They should still pass with the same assertions: prices set to 42.5 and 1 in the scheduler test, source prices 20 through 35, and the import report counts.